Setting PrintKontoNummer on the reader currently has no effect on how bookings are converted. The converter is built once and never sees the new value, so account numbers are printed or omitted regardless of the option. Changing the property should take effect for subsequent conversions.

Right now PrintKontoNummer is a plain auto-property, and _buchungenConverter is readonly. The converter is probably built in the constructor through BuchungenConverter.GetSuitableConverter, which takes the print-account-number flag as an argument. Since the property is only set after construction, the converter keeps whatever flag it was built with, probably false. That still needs a look, along with which argument the constructor passes today. The flag the caller sets never reaches it.

I'll give the property a backing field, drop readonly from the converter field, and rebuild the converter in the setter. The setter uses the same source type, office client, client number and target, plus the new flag. Making the flag mutable inside the converter would mean touching BuchungenConverter, and that likely has several implementations. I only rebuild once _fibuProject is non-null, so a setter call before initialization or after Dispose only stores the flag. The constructor should probably pass _printKontoNummer so the two stay consistent. A test should set the property after construction and check that converted output includes or omits account numbers to match.